When an enemy dies, the number of items it drops does not fall between its configured minimum and maximum. The count depends only on the gap between the two values, so a boss set to drop a few items drops too few. Drops should be a random count within the configured range, inclusive. Gold drops should also work when no character is linked to the kill, using no gold-find bonus.

The drop loop runs dropIndex from numItemsToDrop up to and including numItemsToDropMax. That gives numItemsToDropMax − numItemsToDrop + 1 iterations, not a count within the range. With a minimum of 4 and a maximum of 5 it always drops two items, and equal bounds always drop one. I want to roll the count once with XQGameContext.Rnd.Next(numItemsToDrop, numItemsToDropMax + 1), since the upper bound is exclusive, and loop from zero below that count. I'm keeping the loop header shape instead of adding a separate variable earlier, so the rest of the body is unchanged. Equal bounds give exactly that many items. A zero minimum can now give zero rolled items. If min exceeds max, Next will probably throw, so the drop configuration may still need a look.

In both gold paths, character.GetCurrentGoldFactor() is called without a null check. I'll fall back to a factor of 1.0f when character is null. The existing goldFindFactor > 1 test then skips the multiplier and leaves the base gold amount as it is. The test should kill the boss spider and assert that the pickable count falls in the range of its rolled items plus its fixed gold piles and arcane stone.